Writing a PNG can crash with an overflow exception when an image row contains the byte value 128 (0x80), or when the Paeth residual comes out as 128. Filter selection should handle every byte value and score 128 as a difference of 128, so these images save normally.

The filter heuristic samples bytes of the line starting at index 4, stepping by 4 * step. It adds up the signed magnitude of the raw byte into sub and the magnitude of the Paeth residual into up, then picks filter 4 only when up < sub. Both terms cast to sbyte and call Math.Abs on that sbyte. Math.Abs(sbyte.MinValue) has no positive sbyte result, so it throws OverflowException. Any sampled byte of 0x80, or a residual that wraps to 0x80, aborts the whole write. That is ordinary pixel data, not a corner case.

I keep the signed reinterpretation, because 255 should still score 1 like -1. I only widen the sbyte to int before taking Math.Abs, which gives 128 for -128. Other values score as before, and so does the strict-less-than tie rule. Catching the exception or clamping to 127 would hide the problem or skew the scores. The sums probably already have room for these values, but I'll check their declared type. A test should write a row with 0x80 at sampled positions without throwing, and check the filter choice where a 128 score decides it.